The MMC snap-in's start, stop and restart buttons, and the logic that enables them, each spell out the Windows service name "ExchangeServerToolboxService" as their own string literal. If the service name ever differs from one of these copies, buttons silently act on the wrong service. The snap-in should refer to the service name from one shared source that the client side also uses.

Today the start, stop and restart handlers call Service.StartService, Service.StopService and Service.RestartServices with the literal "ExchangeServerToolboxService". SetBtnStates compares Service.GetServiceStatus on that same literal against ServiceControllerStatus.Running to decide which buttons are enabled. That makes four copies in this file alone. A typo or rename in one of them would let the status check and the actions disagree. ESTClientCannel already exposes cServiceName, so I'll point all four calls at it rather than add a local constant here, which would just be a fifth copy. I still need to check that cServiceName holds exactly the name the service registers under. The name ESTClientCannel is odd, but I'll use it as it stands.

The same cleanup is happening elsewhere: the alternative event log name "ExchSvrToolbox" is moving to ESTCommonUtils.LogAlternativeName. Behaviour should not change. Start is still enabled only when the status is not Running, and the error handling around each call stays as it is. A test should assert that cServiceName equals the installed service name, and that SetBtnStates enables Start for a pending state.